On devices whose locale uses a comma as the decimal separator, the game misreads or fails on the decimal numbers in its data, such as the tutorial trail points in the how-to-play XML and the turn-based match messages. Numbers should read the same whatever the device locale.

The how-to-play parser splits each trail "point" node's text on commas and calls float.Parse on the two parts with no culture given. That means the current culture decides the decimal separator. On a comma-decimal locale, a value like "12.5" is either rejected or read as the wrong magnitude, so the tutorial trail breaks. The XML is written with decimal points, so the right fix is to parse explicitly with CultureInfo.InvariantCulture and add the System.Globalization using. Forcing the thread culture globally would also work, but it would hide the assumption and affect UI formatting.

The same fix is needed wherever data is parsed or written: the other XML parsers, MomentaryBallPhysicsData's Parse and ToString, and the turn-based message building and parsing. The tests should run under a comma-decimal culture and pin the exact serialized string, not set CurrentCulture to invariant.